The form field types are named inconsistently across the forms: some are Polish (Kwota, Rok, Liczba, Data) and others are English (Money, String, Numeric), sometimes for the same kind of value. We want one consistent English naming for every field type, so form code reads uniformly and is easier to maintain.

In this form, the P_C_1_10 getter returns _p_C_1_10 unchanged when it has a value or non-empty text. Only when both are empty does it build a NullableDecimal of FieldType.Money from the sum of P_C_1_11 through P_C_1_28, and cache it under key 1. In the rename, the money type becomes FieldType.Currency, so this construction has to use the new name. The caching rule and the early return stay as they are.

I am renaming the members instead of adding Currency as an alias next to Money. An alias would keep two names for one type, which is the very inconsistency we are removing. The main risk is a mismatch between sides. The validators compare the stored C.1.10, C.1.29, C.1.30 and similar fields against a NullableDecimal they build from the sum or the percentage, and the comments say both sides are wrapped as the same field type. So every construction and every ToString call on the page definitions must move together. The PIT_B Kwota fields probably map to Currency as well, and the remaining uses need a look. Comments that still say "Money" should probably be updated too. A test should check two things: that a derived C.1.10 is still cached and formatted as a currency value, and that entering exactly the sum produces no validation message.